The last-year set list for a 2017 set (used by 基表校验, 数据下发 and the comparison setting in ComboBoxSelectLastYearAccountNoDb) is built from the account sets of "the current year minus one", with the year taken from the user context. A 2017 report always compares with 2016. The list should therefore show the prompt, 无上年账套, and every set that has a 2016 database in the program's account database, each paired with that database. Today a wrong or unexpected current year gives a wrong or empty list, and users cannot pick the right comparison set.

Today `LastYearAccounts.Select(int currentYear)` subtracts one from the year it is given. It asks `IAccountDAL.Select(year)` for that year's sets and builds Key3 as `jyjf2_{AccountID}_{DQDM}_{year}`. The combo box passes `UserContext.Instance.CurrentYear`, so the list depends on whatever year the context holds. On SQLite the method returns only the prompt and 无上年账套, and that stays as it is. This code only ever serves 2017 reports, whose previous year is always 2016. The year parameter adds nothing except a way to get it wrong.

I want `Select()` to take no argument and ask the DAL for the sets that have a 2016 database, through a dedicated query that returns a DataTable. Each row then becomes AccountID, Name and `jyjf2_{AccountID}_{DQDM}_2016`. I read the rows by index and allow a null table, so a DAL that returns nothing still leaves the first two entries. I could keep the year parameter and just pass 2017 everywhere, but then the DAL still chooses by a computed year. A query aimed at 2016 databases states the real rule more clearly. The combo box has to change to call `Select()`, and it no longer needs the `IxvoLia.Configuration` using. The summary comment on `LastYearAccounts` should also describe the new source.

The new query probably reads the account database by its fixed name, `jyjf2account`, and not through `SqlHelper.DBAccountName`. If so, the test can no longer point `DBAccountName` at its throwaway database. It has to write into `jyjf2account` itself. That database may or may not exist on the test machine, and if it does it may hold real rows. So the test should check `information_schema.SCHEMATA` first and create the schema and tables if they are missing, putting the account script's table names under `jyjf2account`. It should insert rows with random ids from `Random().Next(100000, 900000)` so they do not collide with existing ids. Cleanup should then drop the database only if the test created it, and otherwise delete just its own rows from `accountinfodbs` and `accountinfo`.

Because other sets may be present, the test cannot assert the whole list. It should pin down three things. The first two entries are the prompt and 无上年账套, with Key1 2147483646. Exactly one entry has the id of the set with a 2016 database, and its Key3 is `jyjf2_{id}_320100_2016`. The set that has only a 2017 database does not appear.